The configuration UI still depends on the Belveza.Forms.Controls library, and its list controls inherit their base class from there. That library should no longer be needed, so the UI builds without it, while grids like the LPR printer-port list keep working.

Today PrinterEmulationControl imports Belveza.Forms.Controls and derives from the fully qualified Belveza.Forms.Controls.ListControl. RegexDefinitionListControl does the same, and another control imports that namespace along with InputFilter and ProxyWrappers. Once the dependency is gone, those references break the build. So the base class has to come from code the project owns. I drop the using and write the base as plain ListControl, so it binds to the project's own class. I don't keep the full qualification or add an alias, because either would still tie the code to the namespace being dropped.

One catch is name resolution. System.Windows.Forms also defines a ListControl. If the new type sits only behind a using directive, the bare name could be ambiguous, or bind to the wrong class. A type in the enclosing namespace wins over using directives, so I need to check where the project's ListControl lives and what this file imports. The designer-generated code and any other place that still names Belveza.Forms.Controls also need a look. A test should build PrinterEmulationControl, give it a ServerConfig as DataSource, and check that the grid lists its LPR ports.